When a player leaves a gun scene for gun selection while time is slowed (slow motion) or otherwise altered, the altered time scale carries over into the next scenes. Leaving a gun scene by the Escape key or the on-screen select-gun button should always bring the game back to normal speed.

In HKG3Constructor there are two exits to gun selection. One is Escape released after firstTouch. The other is CheckBackToGunSelection when the GUIControlSelectGun texture is hit. Both set LoadLevel to "GunSelection3" in PlayerPrefs, play menuSound1 and load the "Loading" scene. Neither one touches Time.timeScale. That is a global setting and it survives Application.LoadLevel, so whatever value the scene left behind carries into the Loading and selection scenes. Probably something in this scene, likely slow motion, changes Time.timeScale.

The simplest fix is to set Time.timeScale back to 1 on both exit paths, right before the PlayerPrefs write. I'd rather do it at the exits than hope each scene resets it on load. The other constructors need the same reset. Crossbow and Arwen37 already reset Time.fixedDeltaTime at their exit, and whether this file needs that too is still worth a look. A test should fire slow motion, leave by each path, and check that gun selection runs at normal speed.